The airport-loading code in LoadingManager is hard to follow. In both places where an airport's prefabs are loaded (the initial airport and the late-loading loop), the variable named for "buildings" actually holds the Runway prefab and clone, and the one named for "items" holds the Buildings prefab and clone. Anyone reading or changing this code is likely to mix up runways and buildings. There is also a redundant cast in the draw-distance setup. Please tidy this up so the names match what is loaded. Runtime behaviour, object names and hierarchy must stay exactly as they are.

When the aircraft is first found, the first time through, distanciaTerrenos is set from half the main camera's farClipPlane and cast to int. distanciaAirports is then set to half of that, and distanciaItens copies distanciaAirports. The second step wraps `distanciaTerrenos / 2` in another `(int)` cast. distanciaTerrenos probably is an int, since it is only ever assigned through an int cast. I'll check its declaration to be sure. If it is an int, the division is already integer division, so the cast adds nothing. Dropping it gives the same truncated value and removes the hint that a float is involved somewhere.

The main problem is naming. Two code paths load the same three resources for an airport. The late-loading loop takes the airport name from the object name by splitting on '_' and taking index 1. The setup path uses tempMission.aeroportoInicial. Both paths load "Texture/Texture_", "Runway/Runway_" and "Buildings/Buildings_" plus the airport name. The Runway resource goes into buildingPrefab and then buildingClone. The Buildings resource goes into itemsPrefab and then itensClone. The names look like they come from an older layout where the folders meant something else, and they no longer match the resource paths. I want the locals to say what they hold, so I'm going with runwayPrefab and runwayClone, and buildingsPrefab and buildingsClone. terrainPrefab and terrainClone already match their resource and stay as they are.

One option would be to pull the shared load-instantiate-rename sequence into a helper, since the two blocks are nearly identical. I'm not doing that here. The two blocks differ in ways that matter: the late-loading block runs inside a try/catch that logs the exception and parents each clone under lateLoading, and the setup block does neither. A helper would have to handle both shapes, and then this would stop being a pure rename. Keeping to local renames makes the change easy to review and keeps the risk at zero. This fits with similar cleanups going on elsewhere in the project, such as dropping casts that Instantiate<T> no longer needs and unused locals.

Everything observable has to stay the same. Resource paths stay untouched. Instantiate still gets each prefab's own position and rotation. Clone names still get the "zzz: " prefix, and other code may look them up by that name. In the late-loading path, all three clones are still parented to lateLoading.transform. Only local variable names change, so nothing outside these methods can depend on them. Still, I'll search for any leftover use of the old names inside each block so the file compiles. A half-renamed block that quietly picked up a stale identifier would be the real risk.

Nothing else needs to change because of this. No fields, signatures or resource names are touched. The comment that follows, about disabling the initial airport so it can be late-loaded, still describes the code correctly.

Since the behaviour should be identical, a test should pin down outputs rather than names. After the initial airport loads, the scene should hold three clones whose names start with "zzz: " and that come from the Texture, Runway and Buildings prefabs for that airport. After late loading, the same three should sit under the lateLoading object. A check on distanciaAirports should confirm it still equals half of distanciaTerrenos rounded down, including when distanciaTerrenos is odd.